In the inspection controller, the quality detail and ZF detail actions store the Success/Failure result in a temporary variable only to return it on the next line. Across the controllers this pattern adds noise. Each action should return the result directly, with no change in behaviour.

Today, GetQualityDetail and GetQualityZFDetail on _qualityControlService hand back a checkOut string and an out QualityControlReturnModel. A null or empty checkOut yields Success(returnModel), and anything else yields Failure(checkOut). That conditional goes into a local named result, which is then returned. The local is never read again or changed, so it only costs a line and a name. I am returning the conditional expression directly. I'm not reshaping it into an if/else with two returns, because the ternary already says it in one line and keeps both actions parallel. The try block and the exception handling stay exactly as they are.

This is one piece of a wider cleanup. The same "assign then return" shape appears in the production, manufacture, system, material and WMS controllers and in the static Bytes helper, so those get the same treatment. Behaviour does not change at all. A test only needs to confirm that an empty checkOut still gives Success with the model, and that a non-empty one gives Failure carrying that message.